The wall and column validation checks throw a null reference exception when their static data caches were never filled by an earlier successful load. Users should see the normal "no data" warning message instead of a crash. Also, the result lists are reset on re-initialization, but Uc is not, so values from a previous run can carry over into the next.

The validation routine compares wallDatas.Count and columnDatas.Count with zero. The existing comment admits the wall check relies on an earlier successful load having filled the static cache. If no load ever succeeded, probably because the caches start as null, reading Count throws before the MsgLBL06 or MsgLBL09 warning can be set in errMessage. I want a null cache to take the same path as an empty one: set the warning and return false. A null check inside each condition is the smallest fix. Initializing the caches elsewhere would also work, but it would change load semantics I haven't checked.

While I'm here, the reset block gives Asvj, Rcc, Rotation, Fy, Fyv and Nfc fresh lists but leaves out Uc. Uc then keeps stale data, or stays null, for the next calculation, so it needs a reset there too. Tests should cover: validation with null caches returns false with the right messages, and Uc is a new empty list after reset.